Two sync cases are not covered by tests. In the first, support labels are cleared from several nodes at once. In the second, a self-weight load is modified whose id and case match an existing load record of another kind. Both should behave correctly and be pinned by tests. Clearing should leave no labels. The mismatched record should stay untouched, and the failure should be logged as a self-weight load problem.

The label test currently sets labels and checks counts, but it never removes them from a bulk selection. Bulk nodes are moving to treat "None" as label removal, the same as single nodes and panels. So I extend the test. It removes label 0 from every node in N plus node 7, then runs SyncAll. The last log should carry ElementIds [7], and GetCurrentLabels()[0] should end up empty. That pins both the removal and the per-node logging.

The load test only checks that repeated syncs keep a value of 1.6. The Modify* paths are gaining a check on the record type. Without it, a lookup by load id and case id could hit a record of another type and write self-weight values into it. I add a step that modifies a SelfWeightLoad with id 1 in the Wind case, which probably matches a record of a different type. After SyncAll, parameters 2 and 3 of record (2, 1) must stay 0.0. There must also be exactly one new log, with element type SelfWeightLoad. That shows the failure is reported and not applied silently.